The same "average of the points" centroid formula is copied inline in several places: the extrude and revolve paths of the sweep code, and the CAM 3D tool that derives a sweep path from a solid's first two faces. Each copy can drift from the others, and the revolve path re-samples the face's outer loop just to find its centre. I want one shared centroid calculation used everywhere, with sweep results unchanged.

Today the extrude code averages loops[0] with an Aggregate over Vector3.Zero divided by Count. The revolve code samples face.LoopList[0] again and averages that in the same way. The CAM tool repeats the expression twice, once for the end face's sampled loop and once for the start face's, to get the path vector. That is four copies of one formula. I will put a single internal static helper, Centre(List<Vector3>), next to the other small helpers such as Positions, so that the other assembly's tool can call Sweep.Centre. Making it internal rather than public keeps it off the public geometry surface, which probably means the CAM project already has internal access, and that needs a check. In the revolve branch I will take the centre from profile[0] instead of re-sampling the face. This only holds if profile[0] is the same sampled outer loop, so I need to confirm that before relying on it.

The behaviour on edge cases does not change. An empty list still divides by a zero count, just as it does now, so I am adding no guard. The Hole properties Shape and Radius are also being narrowed to internal alongside this work, and any outside users of them need a look. Tests should check three things: extrude output is identical, the revolve step count and section are identical for an off-axis profile, and the CAM path still equals the difference of the two face centroids.